Several problems in the Codebeamer API connector cause hangs or lost data. When a tracker item has parents, populating its parent references never finishes, because the recursive call waits on a lock its own caller already holds. When trackers from different projects are processed at the same time, some entries in the shared id lookup can be lost. A parent item that cannot be loaded should be skipped rather than break the walk. When the tracker request fails, the project fallback never runs. All of these should behave correctly under concurrent use.

Start with the hang. `PopulateParentsAsync` takes `_setDepthTreeItemReadLock` and, while still holding it, calls itself for each owner item and for each parent it loads. The comment already says that AsyncLock is not reentrant, so the nested call waits on the lock the outer call holds. Any item with parents therefore deadlocks. I don't want to drop the lock, and I don't want to make it reentrant. Instead I keep the lock in the overridden entry point and move the body into a private helper that does the recursion. That way the lock is taken exactly once per top-level call, and every nested step runs under it.

Inside that body, a parent is first read through `ReviewServices.ReadTrackerItem`, then through `LoadItemByIdAsync` cast to `CodebeamerTrackerItem`. Both can give null. A null parent probably ends the recursion harmlessly, since it is not a `CodebeamerTrackerItem`. The code after that, though, copies the parent's ParentKeys into this item's references, and that would probably fail on null. Skipping that parent and moving on to the next key is the sensible result. A missing parent only means there is nothing to add.

Next, the id lookup. `_cbIdLookupValues` is one shared value. Each block turns it into a builder, adds keys, and writes it back. The lock around that read-modify-write is taken per project id from `_lockProvider`. Two trackers of the same project are serialized, but two trackers of different projects are not, so the second write-back can drop the first one's keys. The comment states the intent too narrowly. What matters is the shared field, not the project. A single private object lock, used in both places that rebuild the lookup, matches what is actually shared. The `groupId` local may then have no use left in those blocks; I still need to check whether anything else reads it. `_lockProvider` stays for whatever else uses it.

The method that records related item ids in `_trackerWithEA_Guids` has the same kind of problem. It checks `ContainsKey`, then either merges into the stored set or stores the caller's set. Two callers can race between the check and the write. Locking on the dictionary around the whole check-and-write makes it atomic. I also need to check that other readers of `_trackerWithEA_Guids` don't iterate it without the lock. The merged set is shared as well, because the caller's instance itself gets stored.

Last, the tracker lookup. `OnExceptionReturn` turns a failed request into a null tracker, but `isTracker` is set to true anyway. The catch block only runs for other exceptions, so in the common failure case the project fallback never runs. Setting `isTracker` from whether a tracker came back fixes that. The comment needs to say the opposite of what it says now.

For tests, I want to pin down four things. First, populating parents on an item with a chain of at least two parent levels completes, and the references are filled in. Second, a parent id that cannot be loaded by either route is skipped without an exception. Third, a failed tracker request leads to the project fallback. Fourth, trackers from two different projects processed in parallel all end up in `_cbIdLookupValues`. The concurrency test is probably best done by forcing overlap, so that it fails reliably without the single lock.